After parts have been split and merged, re-splitting them with the same sheathing layout merges the pieces a second time. Re-splitting should reuse the layout's division settings but skip merging, so already-merged parts are not combined again.

Today a SheathingLayout carries its division profiles (vertical and horizontal symbols resolved through UpdateTypeInfo) along with a PartMergeType. Whatever code re-splits parts after a split-and-merge pass probably hands it the same layout, so the merge step runs again on pieces that are already merged. I want the re-split to keep every division setting but turn merging off. Mutating the layout the user configured would leak into later runs, so I'll give SheathingLayout a method that returns a MemberwiseClone with PartMergeType set to None. The shallow copy shares the cached division symbols and profile objects, which is fine because they are only read during splitting.

The caller that re-splits after merging still needs a look so it uses this copy instead of the original. A test should check that the copy has PartMergeType.None, that the original keeps its merge type, and that the division symbols match.